The drone module and ammo handling code is harder to read than it should be. Several spots wrap an item value's clone in an explicit cast back to the same type. That noise repeats across the return, install, uninstall and ammo paths. In the module install path, the backup of the player's main inventory is named as if it were the backpack, right next to the real backpack backup. The rollback code is easy to misread because of this. I want these paths cleaned up so the names say what they hold and the clones read plainly. Behaviour must not change.

Right now every place that copies an `ItemValue` writes `(ItemValue)x.Clone()`. That happens when building the `ItemStack` handed back to the player after a module or ammo return, when writing a candidate module into `modifications[emptySlot]`, inside `CloneItemValues`, and when copying `returnedValue` before adjusting its quality. The cast adds nothing as far as I can tell. `Clone()` on `ItemValue` hands back an `ItemValue`, so the cast is a same-type conversion that only lengthens each line. After dropping it, the code should still compile against the `ItemStack(ItemValue, int)` constructor and the `ItemValue[]` assignments. I'll confirm that with a build rather than assume it.

The more important problem is in the install path. Just before `RemoveModuleAt`, the code snapshots `player.inventory.GetSlots()` into a local called `backpackInventory`. On the next line it snapshots `player.bag.GetSlots()` into `backpackBackup`. In the catch block, `player.inventory.SetSlots(backpackInventory, true)` sits directly above `player.bag.SetSlots(backpackBackup)`. Read quickly, that looks like the backpack is restored twice and the main inventory not at all. The behaviour is correct: the inventory snapshot does go back into `player.inventory`. Only the name is wrong.

I'm renaming that local to `inventoryBackup`. That matches the `inventoryBackup`/`backpackBackup` pair the other operations already pass to `RestoreInventory`. The uninstall path uses `playerInventoryBackup`/`playerBackpackBackup`, which is clear enough, so I'll leave it. I considered rewriting the install rollback to call `RestoreInventory` like the other paths do. That would change which calls run during a failed install, for example whether `drone.LoadMods()` is reapplied the same way, and I don't want behaviour changes mixed into a naming cleanup. The rename only has to touch the declaration and the one `SetSlots` call that uses it. No other reference exists in that method.

The same readability problem shows up in the diagnostics code that describes a drone's state. There the installed weapon mod is held in a local named `iv`, which I'm renaming to `weaponMod`. It is used in `ReadAmmoItems` and in the `weaponMod=` part of the log line, and the log output itself stays identical.

Edge cases to keep intact: `CloneItemValues` must still turn null entries into `ItemValue.None` and still size the result to zero when `values` is null. The install rollback must still restore both containers and `drone.OriginalItemValue.Modifications` from `installedBackup`. In the quality path, `returnedValue` must still be a fresh copy before `Quality` is set, so the source value isn't changed. Removing the cast doesn't affect any of these, but those are the places where a careless edit could.

There is little new behaviour for a test to pin down, so the checks are regression checks. A successful module install should remove exactly one module from the player and fill the empty drone slot with an independent copy. A forced failure after `RemoveModuleAt` should leave the main inventory and backpack exactly as they were before the attempt. Returning ammo and modules should still produce stacks with the expected count, 1 or `removed`. Changing the returned value's quality must not touch the original. I'd also check that the drone diagnostic string still prints the weapon mod description when a weapon is installed and `none` otherwise.